Selecting a complaint product or category whose name contains spaces, ampersands or other reserved characters breaks the complaint-category and complaint-subject lookups. The values go into the request query as they are, so the service receives a different or split query and returns the wrong lists or nothing. Both lookups should send exactly the product and category the user chose, whatever characters those names contain.

Right now GetComplaintCategory and GetComplaintSubjects build their URLs by putting product, and in the second method also category, straight into the query string. A value with a space, "&", "=", "#" or "+" changes the meaning of the request. An ampersand inside a category name splits it into an extra parameter. The server then sees a truncated or garbled value. The comments above each URL already record this, so the cause is clear. The fix is to escape each value before inserting it, and Uri.EscapeDataString fits. It encodes every reserved character, including "&" and "=", and it works on a single value, so the fixed path and the "?" and "&" separators stay untouched. I need the System namespace at the top of the file. I am not switching to Uri.EscapeUriString or building a full Uri, because those are meant for whole URLs and would leave "&" unescaped.

One edge case is that EscapeDataString throws on null. That probably means a missing product or category now surfaces as an exception instead of being sent as an empty value. The callers probably always pass a selection, but that needs a look. Other methods in this repository that put caller data into a URL may need the same treatment, and I should check them. A test should request subjects for a category containing "&" and a space and confirm the backend receives the exact original text as one parameter.